On the visit-plan create grid, saving is unreliable. When some rows fail to save, the page still shows "operation succeeded". The failed rows also disappear from view, so the user cannot retry them. Rows that were saved stay behind, so the next save after adding another row posts them again and creates duplicate plans. If the customer-area lookup fails, picking a customer crashes the page. Editing a row that is not the last one also appends an extra empty row. The grid should keep only the unsaved rows, report success only when everything saved, and save each plan exactly once.

Today `Submit` walks `list`, fills `Model` from each row, and awaits `PostsForm` without looking at its result. After the loop it replaces `list` with a fresh empty list and always shows the success toast. `Items`, which the row-add handler reassigns to `list`, is never cleared. So after a partial failure the user is told it worked. After a full success, adding one more row sets `list = Items` again, and the next save re-posts every earlier row. That is where the duplicates come from.

The fix is to act on each row's result. `PostsForm` is used as a boolean, so I can branch on it. On success I remove that row from `Items` by `ID`. On failure I leave it in place and record that the save was not complete. After the loop, `list` points back at `Items`, so whatever remains is exactly the set of unsaved rows. The success toast is shown only when nothing failed. The failure case probably already surfaces its own error through `PostsForm`, so I do not add another message. `list` and `Items` can be the same object, so I iterate over a `ToList()` snapshot. Removing from `Items` mid-loop would otherwise break the enumeration. Rows whose customer, area, visit object and mark fields are all null are still skipped, as before, and they stay in the grid.

The save button is declared as `ButtonType.Submit` and also wires `OnClick` to `Submit`. Inside a form, that can probably trigger a second submit path alongside the click handler. I am making it a plain `ButtonType.Button` so the click handler is the only path that saves. I could instead drop the `OnClick` and rely on the form submit. But the handler builds its own `vform` per row rather than validating the page model, so keeping the click and dropping the submit behaviour is the smaller change.

Two places read `GetCustomArea`'s `Data.AreaId` directly: the customer-selection handler and the row-add handler. When that call fails, `Data` is presumably null and the page throws. Using `Data?.AreaId` leaves the area empty instead, and the rest of the flow keeps working. The area field is nullable, since it is compared against null elsewhere, so assigning null is fine.

The row-add handler unconditionally appends a blank row at the end. That is fine when the user fills the last row. When they confirm an earlier row it piles up extra empties. I only append when the confirmed row is `Items.LastOrDefault()`. This also interacts with saving: after a successful save removes rows, the trailing blank row (all-null fields) remains and is skipped by `Submit`. Whether the grid starts with such a blank row when everything is removed still needs a look.

The test should make both `GetCustomArea` and the add endpoint fail, then fill one row and save. It should assert that the error appears, that "操作成功" does not, and that the row is still shown. Then it clears the failures, saves again, and checks that the row disappears. Next it adds a second plan and saves. The search must then return exactly two plans, one per customer, proving nothing was posted twice. Extracting the existing row-filling loop into a helper keeps both this test and the existing two-plan test short.